In the end-of-task handler that finishes asynchronous screen launches, the local variable that holds the URL returned by the screen launcher has a cryptic abbreviated name. It is hard to tell at a glance that it carries the screen URL that becomes the response's target URL. Every task branch that ends a screen launch uses this variable, so the unclear name makes the routing logic harder to read and review. I want the variable given a descriptive name that says it is the screen URL, with no change in behaviour for any task.

Right now the method declares a single local string, `_strscr`, before the switch on `reqState.TaskName`. Many branches do the same thing with it: "tskstdezreport", "cdcmainsraccounlk", the various "...hp" help tasks, "cdcmainsrnote_slk", and "cdcmainsrtaxcallk" after its optional `objActEx.EndPerformTask_After_ExecuteService` call. Each one assigns the result of `_screenobjl.EndLaunchScreenObject(ar)` to it and copies that into `_resState.TargetURL` before returning true. The comment in the "cdcmainsraccounlk" branch already says this URL is how the browser is sent to the linked or help screen. The name `_strscr` hides that, since "scr" could mean screen, script or scratch.

The fix is a pure rename to `_strScreenURL`. It keeps the existing `_str` prefix, so it still matches nearby names like `_strReturnUrl2`, and it states what the value is. I thought about dropping the variable and assigning `EndLaunchScreenObject(ar)` straight into `_resState.TargetURL`. That would be shorter, but it changes the shape of every branch and removes a natural place to set a breakpoint or add logging. A rename keeps the edit mechanical and easy to review. I am also not moving the declaration into each case, because C# switch sections share one scope and repeated declarations would clash.

The main risk is missing a use. The declaration and every reference have to change together, or the build fails. That failure at least makes a missed reference obvious rather than silent. I need to search the whole method for any other `_strscr` uses beyond the branches I know about, including anything past "tskstdclink". It also needs a look whether the same name appears in sibling handler methods in this file or in other generated task classes. If it does, I will rename those too so the code stays consistent. The `objActEx` extension hook takes many ref parameters but not this local, so its signature is unaffected. The name `_strReturnUrl2` used further down stays as it is.

Nothing here changes behaviour. Each branch still calls `EndLaunchScreenObject` exactly once and assigns the same value to `TargetURL`. The "cdcmainsrtaxcallk" branch keeps its order: the after-service hook runs before the URL is read.

A test needs nothing new in principle. The existing coverage of these end-task paths should still hold: a launch task such as "cdcmainsraccouthp" ends with `TargetURL` equal to the launcher's return value. If such a test is missing, a small one with a stubbed screen launcher returning a known URL would pin this down. It should also confirm the method returns true. A clean compile is the real check for the rename itself.